The UI test suite carries several separate "wait until" loops that each act a little differently. Some of them pump the Avalonia dispatcher and some do not. Some allow about 250 polls and others about 1000, and some loops fail with an assertion when they run out while others just fall through. Other test classes also reach into GeoGebraJobTests or DocumentCommandTests to borrow their helpers. I want one shared way for window tests to wait for a condition and for autosave to finish, so the waits behave the same everywhere and flakiness stops depending on which helper a test happened to pick.

In this test class, the GeoGebra "open" test polls File.Exists with a bare Task.Delay loop capped at 250 iterations. That loop never runs dispatcher jobs and never asserts, so on timeout it just falls through. The class also defines an internal static WaitUntilAsync that calls Dispatcher.UIThread.RunJobs, delays 20 ms for up to 1000 iterations and then asserts. It defines WaitForAutosaveAsync(sheet) on top of that, waiting for !sheet.Vm.IsDirty. OcrJobTests and GraffettaJobTests borrow these helpers. DocumentCommandTests has its own WaitUntil with no dispatcher pumping and a 250 cap, and ExportCommandTests borrows that one. SheetWindow.DialogAsync and ProgramWindow.FinishedAsync each carry a private loop as well.

SheetWindow is the type every one of these tests already holds, so the natural home for the helpers is there. I'll give it a static WaitUntilAsync that runs dispatcher jobs, checks the condition, returns early on success, otherwise delays 20 ms, and after 1000 tries asserts. Alongside it goes an instance WaitForAutosaveAsync. Checking right after RunJobs means a condition that pumping satisfies returns without an extra delay.

Every call site has to move over. DialogAsync, FinishedAsync, the Export, Document, OCR and Graffetta tests, and both loops here should all use the shared helpers. The old helpers in GeoGebraJobTests and DocumentCommandTests then go away, and so does the Avalonia.Threading import here. One edge case is the "open" wait here, which sits inside try/finally. It now asserts on timeout instead of falling through, so a missing launcher output fails loudly at the wait. FinishedAsync used to poll at 5 ms and now polls at 20. That is probably fine because it still pumps afterwards. Existing tests should keep passing.